The crate and reward display scripts use misleading local variable names. In the crate item list, a variable called `go` holds a Text component, not a GameObject. In the rewards displayer there are `newrew`, `vec3` and a `shinigTransform` that is actually the winning item's image. These names make the code harder to read and maintain. They should say what each variable holds, and behaviour should not change.

In ItemsInCrateDisplayer, each loop iteration instantiates textPrefab under itemsTextsContainer. It takes the Text component and stores it in `go`, a name that suggests a GameObject. It then sets that Text's text and color by rarity thresholds. The checks run in order, so the first threshold the rarity falls under wins. I'll rename it to `itemText` so every assignment reads as what it is. This is a pure local rename and needs no structural change. The null risk from FirstOrDefault(...).Name on a missing item id stays as it is; it's out of scope here.

Alongside this, AllRewardsDisplayer has the same naming problem. In SetDisplays, `newrew` is just the player's reward list, so it becomes `rewards`. The spin's direction vector `vec3` becomes `right`. `shinigTransform` becomes `winnerImageTransform`, because it is spinList[2].ItemImage.transform, not the glow object's transform. I'll leave the `shinig` glow object's name alone for now. All of these are locals, so nothing outside the methods depends on them. A test isn't really warranted. Compiling and checking that crate text colours and the spin or highlight still look the same is enough.